In the player character's code, two unrelated local booleans are both named `test`. One sits in the animation-update logic. The other sits in the draw routine. The name says nothing about what either flag means, so anyone reading the throw, run and catch animation code, or the net-drawing code, has to trace every assignment to work out what the condition guards. The wanted outcome is that each flag has a name that states its purpose. Behaviour, animation timing and what gets drawn must stay exactly as they are. Similar vague names are being cleaned up in other game files in the same pass.

In the update method, `test` is set to true only inside the branch where State is not STATE_THROWING and initMousePos is not the zero vector. That branch advances throwStep toward END_FRAME_THROW and computes a windup frame from power. The flag is then read in the conditions for when the dude is running. If he is running while this throw-windup path is active, neither the reset branch nor the run-cycle branch fires, because both are else-if branches of the windup if. If he is running without it, the run-cycle branch increments runStep. So the flag really means "the throw animation is in progress this frame", and I'll call it throwAnimating.

The draw method has a second `test`. It starts true. It is set false in the branch that draws with the throw sector width (origin 218, 268) and again when State is STATE_THROWING, after netThrowing has been drawn. Only when it is still true does the code draw netTexture at netPosStand with rotation rot and scale 0.2. It answers whether the standing net should be drawn, so drawNet fits. The two variables are in separate methods and never interact, so giving them different names also stops anyone assuming they are linked.

I'm keeping this to a pure rename. I considered restructuring the conditions, for example folding the flag into the else-if chain or inverting drawNet into a "net already drawn" flag. That would make it harder to confirm that nothing changed, and the tangled condition on the catching/running reset branch deserves its own careful change. The initial values, the assignments and the `== true` comparison all stay the same, so the output is identical. I need to rename every read and write of each variable, including the `!test` in the run-step branch. Both are locals, so nothing outside their methods refers to them.

There is no new logic to pin down, but a regression check should hold the existing behaviour. Running while the throw windup is active should keep skipping both the reset to START_FRAME and the run-cycle step. The standing net should be drawn only when neither the throw-sector branch nor STATE_THROWING applies.